The fort's home screen has three problems. It renders through its own extra camera, created just for it, instead of the UI root's camera, so it can come out at the wrong scale or in the wrong place compared with the rest of the UI. The two sheen effects on the battle button are visible from the start, before they have played. The build also creates an icon manager whose icon names are filled in by hand. The home screen should use the UI root's camera, the sheens should stay hidden until they play, and the hand-built icon manager should go.

Right now `Build` calls `Icons(uiRoot)` first. That adds an `IconManager` under the UI root and fills in a long list of string fields by hand: HUD atlas names such as "HUD.iconCoin", building ids from `BuildingDefines`, troop icon names built as "ICON_" plus a `TroopDefines` id, and a few special ability sprites. Then `Home` builds the `BaseBuilding` screen. It also adds a brand-new `Camera` named "_baseBuildingUICam" under the screen, sets its `orthographicSize` to 1, and puts two `UISheen` components on the battle button without touching their starting state.

The camera is the clearest fault. The home screen already lives under the UI root, and the UI root is what actually draws the UI. A second camera with a size chosen by hand draws the screen in a different space from everything else. Whatever `BaseBuilding` does with `_baseBuildingUICam`, probably turning screen positions into UI positions, will then be measured against the wrong view. Tuning the new camera's size or position to match would be fragile. The simple fix is to assign the camera on the UI root itself with `uiRoot.GetComponent<Camera>()`. One thing to check: if the UI root has no `Camera` component, that call returns null, and `BaseBuilding` would fail when it first uses the camera. I need to confirm the UI root is built with one before this runs.

For the sheens, each `UISheen` has a `_sheen` whose `alpha` controls whether it shows. Left at its default, both sheens show on the battle button from the first frame. I'll set `_sheen.alpha` to 0 on both right after they are added, so they stay hidden until their animation raises the alpha. This assumes `_sheen` already exists once `SceneKit.Add` returns. If `UISheen` only creates it in `Awake` or later, this line would throw, so I need to check how `SceneKit.Add` creates components. I'd rather set the alpha here in the build than change `UISheen`'s default, because other sheens elsewhere might rely on starting visible.

The icon manager I'm removing completely: both the `Icons` method and the call to it at the top of `Build`. Keeping it means keeping a hand-written copy of every icon name, which goes stale whenever a troop or building is added. Before I delete it, I need to check what still reads `IconManager`, probably the upgrade rows. If they find it through a singleton or by searching the scene, they would start getting null. Either something else must provide those icons, or those readers need to change, and that has to be settled before this lands.

The order of the remaining steps in `Build` stays the same: home, the wired `ResourcesOverlay`, then troop stock. So losing the first call shouldn't affect what happens after it, unless something later relied on the icon manager being created first. That is worth checking in the same search.

A test should build the screens under a UI root that has a camera and check three things. `_baseBuildingUICam` should be that exact camera. No extra `Camera` should exist under the home screen. Both sheens should start with alpha 0. A second check should confirm that no `IconManager` object is created under the UI root, and that the upgrade rows still show their icons.